Several lookup tables and loops are sized with hard-coded numbers that are meant to match enum sizes, such as 4 for room equipment types. When an enum gains a value, these tables silently fall out of step and can throw index errors. The sizes should follow the enums on their own.

In Furniture, InitEquipments builds a RoomEquipment array of length 4 and indexes it by each entry's type cast to int. The check that runs when switching animals loops cc from 1 up to, but not including, 4. Both assume RoomEquipmentType has exactly four values. If a type is added, the array index throws and the loop misses the new slot. I want RoomEquipmentType to carry a trailing COUNT member, and both the array size and the loop bound should use it. The loop still starts at 1, so slot 0 keeps being skipped. A duplicate type still keeps the first entry.

The same pattern appears in RewardData, ExaminationScreen, ExaminationAreas, UISystem, SeasonManager, Diseases, MinigameUI and Game, so each of those enums needs a COUNT at the end as well. The magic indices in AnimalData become named enum members. COUNT has to stay last in every enum, or the sizes break. A test should check that every equipment type fits in the table and that the switch loop covers slots 1 through COUNT−1.